Several test classes each carry their own copy of the helper that builds a seeded note database, and of the helper that finds a demo catalog. The copies already differ slightly. The tests should share one version, so that a new reminder test class can use it and the copies cannot drift further.

In this test class, NewSeededDatabase extracts the default database file into the temp folder and opens it with the empty password. It then erases the data and seeds it through MainDao's InitBase and InitDemo, and returns the path. DemoCatalog returns the first root catalog of a given type. Both helpers are private, so the other test classes keep near-identical copies. One copy returns void. Another builds its path through its own NewPath. The new reminder tests probably need the same setup as well.

Rather than moving the helpers into TestEnv or a new shared fixture, I make the existing ones in DaoTests internal. The copies that return void or use NewPath can call this version unchanged, because it returns the path and the path location is equivalent. Callers that ignore the return value are fine. Each copy must be deleted and its call sites qualified with DaoTests. The existing tests, which are in the Database collection, should pass unchanged.